Under Mono, typing ordinary letters into the VNC viewer window opens the host form's menus instead of sending the keys. For example, a 't' opens the Tools menu. Plain typing such as "touch" has to reach the remote machine, and Alt-letter combinations should still open the menus.

The control already overrides ProcessMnemonic. Under Mono it returns false for keypad digits and operators so they are not sent a second time, and it handles other characters itself. The problem is the order in which characters are offered. Under Mono the form gives a character to its menu strip's mnemonics before this control sees it, even when Alt is not held. So the menu claims 't', 'o', 'c' or 'h', and the control never gets to send them. The fix is to intercept in ProcessDialogChar, which runs before the form routes the character on. When runningUnderMono is true and Alt is not down, I offer the character to ProcessMnemonic first. If that handles it, I return true. Otherwise I fall through to the base class, so keypad characters still go the normal way.

Gating on Alt lets the menu accelerators keep working. Limiting it to Mono leaves the .NET routing untouched. To test it, I type "touch" through xdotool into the window and then run an Application.Run message loop, as under Program. Then I check that the remote machine created the file, with a timeout so the test cannot hang.